CadImportOptions takes an importAsAHole argument in its constructor but drops it. Nothing downstream can see whether the caller asked for the drawing to come in as a hole. The options object should keep that choice and expose it, so import code can honour what the caller passed.

Right now the CadImportOptions constructor accepts importAsAHole. It only assigns CadMultiplier, ArcDivisions and Material, so the flag is lost as soon as the object is built. The class summary even says outlines inside others always become holes "whatever importAsAHole says". In practice the parameter is dead. I could drop the parameter entirely, but callers already pass it. The simplest honest fix is to store it in a read-only ImportAsAHole property, alongside the other get-only properties, and assign it in the constructor.

I'll reword the summary so it says the flag is carried as passed. Nested outlines still become holes regardless, and I'm not changing that rule here. Whether import code actually reads the new property, and what it does with outer outlines, probably still needs a look in the consumer code. A test should construct options with true and with false and check that ImportAsAHole round-trips, with the other values unchanged.